The attribute-apply handlers in the staff views each declare a nullable limit, set it to null at declaration, then set it to null again on the next line before calling AdvanceValue. The second assignment does nothing, and the comment beside it claims that this line alone decides what AdvanceValue receives, which misleads readers into thinking the line matters. The same pattern is copied across every handler and sibling view. I want the redundant assignment and its misleading comment gone everywhere, with no change to what any handler computes or writes.

Every handler in this view follows the same shape. It reads the current value, casts Rating to sbyte, reads this.Filter, declares limit as System.Nullable<int> initialised with default(System.Nullable<int>), and then sets limit = null. It passes all four values to owner.AdvanceValue and stores the result in one named slot on attributes. The first handler writes Command. The rest write Judging_Ability, Judging_Potential, Aerials, Pace, Stamina, Determination, Discipline and the other named slots in turn.

The second assignment has no effect. default of a nullable int is already null, so assigning null again leaves the value unchanged. The comment above it in the first handler says the limit "is then set by `limit = null`, which alone decides what AdvanceValue receives." That overstates the line. The value at the call is null with or without it. One sibling view carries a worse version of the same comment, claiming limit is passed by reference. The call sites pass limit with no ref or out keyword, so AdvanceValue cannot reassign the caller's variable. Those comments teach the wrong model, and the duplicated line invites someone to "fix" the order or think it carries meaning.

I could go further. I could pass null straight into AdvanceValue, or drop the local altogether. I'm keeping the declaration because it names the argument at each call site and keeps every handler in this file and in the sibling views textually parallel. That makes it easier to spot a handler whose reader and writer refer to different slots, which another file's comments warn about. The smallest edit that removes the noise is to delete the repeated assignment and the comment that defends it, and leave everything else alone.

There are no behavioural edge cases to worry about, because the value reaching AdvanceValue is null before and after. The sbyte cast of Rating stays where it is, including its wrap-around for out-of-range values. The comment explaining that all arguments are evaluated before the writer runs also stays, because it is still true. Argument order, the filter read from this.Filter, and which attribute each handler writes are all untouched. I need to delete the comment lines together with the second assignment. Otherwise the surviving comment would describe a line that no longer exists.

The same pattern appears in the sibling views. Some declare limit with default, some initialise it with null directly, and a few use byte levels rather than sbyte ratings. Each needs the same treatment: drop the second null assignment and any comment that attributes meaning to it, or that claims limit is passed by reference. Other views in the project probably repeat the pattern too, so I'll search for the duplicated assignment rather than trust that I've found every copy by eye.

A test should pin down that, for each handler, AdvanceValue is called with a null limit and that the returned value lands in the matching attribute slot. It should also check that a rating outside the sbyte range still wraps the same way before AdvanceValue sees it. Running the existing apply paths on a sample staff member and comparing every attribute with the values they produced before this cleanup would confirm nothing moved.